The level select script is hard to read because its local variables have vague names. The sorting routine uses names like "value" and "mark", and the joystick navigation code uses "tempID". Someone reading these methods has to reverse-engineer what each variable means. I want these locals renamed so that each name says what the variable holds or signals. The aim is to make the insertion sort and the wrap-around selection easier to follow and safer to modify. Sorting and navigation behaviour must stay exactly the same.

sortBlocks is an insertion sort over levelSelectBlocks. It orders the blocks by position.x plus 0.4 times position.y. The element being inserted is held in a local called "value", and the inner loop is controlled by a boolean called "mark". That boolean really means "the insertion point has been found". It becomes true either when the comparison says to stop shifting or when pointer drops below zero. Renaming "value" to "key" matches the usual wording for insertion sort. Renaming "mark" to "inPlace" states the loop's stop condition directly.

In the update logic, a nonzero direction produces a candidate index called "tempID". It wraps to 0 at or past the array's Length and to Length-1 below zero, and then receives the "OnMouseEnter" broadcast. "newBlockID" says what that index is: the block that will become selected.

The renames alone are the whole change. I'm leaving the comparison expression, its negated greater-or-equal test, and the wrap bounds untouched, so the ordering, including how ties are handled, stays as it is. All of these are method locals, so nothing outside their methods refers to them and no other code needs to change. A test should fix the resulting array order for a set of block positions, including equal keys. It should also fix the selected block when stepping forward from the last index and backward from index 0.